The passenger bill report's header subreport is not set up before the report starts, so the header (title, logo, period dates, print-date flag) may be missing, and the end-of-report cleanup finds nothing to release. This report should build its header the way the Arabic fiscal TCR report already does.

Today the report's constructor calls Traitement, and pageHeader_Format is empty. Nothing in the lines I have builds objHeaderSubReport. The comment I want to write says ReportEnd releases that header, so on that path the subreport control likely has no report attached. I still need to check that ReportEnd handles a null object. The Arabic fiscal TCR report already follows this pattern, so I'll add a ReportStart handler named RpBilPass_ReportStart. Only if objHeaderSubReport is null, it creates a HeaderFiscReport with IsAdmin, copies over Title, ImprimerLogo, PeriodeDebut, PeriodeFin and IsPrintDate, and assigns it to HeaderSubReport.Report.

I'm putting this in ReportStart rather than the constructor because the properties are probably set after construction, and reading them at start picks up their final values. The null guard stops a repeated run from building a second header. The handler also has to be wired to the ReportStart event in the designer code, which needs a look. A test should check that the header shows the configured title and period, and that generating the report twice works.